Device status rows on the schedule screen can show the wrong battery level, state and signal quality. Rows exist only for devices that have a schedule, so their order need not match the project's device list. Each row should always show its own device's status.

The status refresh loops over DeviceStatusViewModel and pairs entry i with Project.ProjectSchedule.Devices[i]. The comment I am writing there says rows exist only for devices with a schedule, so each row finds its device by id. When they differ, a row gets another device's BatteryLevel, State and SignalQuality. Once the row list is shorter, the index also stops lining up with the device list.

I want each row to find its device by DeviceId, which the row already carries. Keeping the two lists in the same order would be fragile, because the page also moves reloaded items to the end. I use First, so a row whose device is missing from the project throws rather than showing the wrong data. I still need to confirm that every row's device is in Project.ProjectSchedule.Devices. A test should use a project where a device with no schedule comes before a scheduled one, and check that each row gets its own device's values.